A player who has bought no powerups crashes the game a little after a run starts, when the first powerup is due to spawn. A run with no purchases should simply have no powerups and keep going normally. Runs with purchases should behave as before.

StartGeneratingObstacles picks a random start index with Random.Range over powerupsPurchased.Count, and a later step (per the comment, first after 15 seconds and then every 60) calls GeneratePowerup. That call reads the list at ++powerupIndex modulo Count. With an empty list, Count is 0, so the modulo throws a divide-by-zero and no powerup logic runs. The existing comment even notes this.

I'll guard inside GeneratePowerup and return early when the list is empty. I won't skip the scheduling in StartGeneratingObstacles. Checking at each call keeps this method safe however it is reached, and it probably also copes with the list changing during a session, since purchases add to it. Returning before the increment leaves powerupIndex alone. I'll update the comment to say an empty list means no powerup spawns.

A test should cover two cases. With an empty list, a run passes the first spawn time without an exception and spawns nothing. With one or more entries, spawning still cycles through them.